The game hardcodes its 1280×720 screen size as literal numbers in many places: star fields, nebulae, background scrolling, enemy spawn points and on-screen checks. This makes it fragile and hard to change the target resolution, since every copy has to be found and edited by hand. I want all of this code to take the screen width and height from one shared definition, so that a resolution change happens in one place and behaves consistently.

This vertical starfield class spawns stars and nebulae at random.Next(1280) by random.Next(720). ResetStar puts a star back at a random x in 1280, just above the top edge at -star.Radius. StarReset fires once the star's top (Position.Y - star.Radius) passes 720. The same pair of literals recurs in the horizontal starfield base, the background scroller, enemy spawning and the frame-entry checks. I'll have every one of them read a single width/height pair from MainGame, so MainGame.TargetResolutionWidth and TargetResolutionHeight become the source of truth. Treating this file alone would leave the others drifting, so all the listed sites change together.

Behaviour at 1280×720 must stay identical. The constants have to be ints, because random.Next needs an int bound and the background source rectangle is built from ints. I'll keep the arithmetic shapes as they are, such as the half-size centre point computed with floats. Some literals I'll leave for now: the 360 and 640 centre values in enemy spawning, the Random.Next(2000) and +1400 offsets, and the 178/122 margins. They are derived or unrelated numbers, and they still need a look later. A useful test fixes the constants at 1280 and 720, then checks that stars reset exactly when their top passes the bottom edge and respawn within the width.